This controls code has small bits of clutter. While reading the mechanical unit's base frame there is a temporary Pose local that is used only once. The rename handler also builds a StringBuilder that is never used. Tidy both so the code reads plainly, keeping behaviour as it is.

When the loop finds a robot unit, or the first acceptable unit, it copies mu.BaseFrame into a local Pose called temp. Right after that it calls temp.ToString() and passes the result to _baseFrame.FillFromString. The comment already explains why the value goes through its text form: _baseFrame must not depend on mu once mu is disposed. The local adds nothing to that. Reading mu.BaseFrame.ToString() inline keeps the same single read and the same string copy. Further down, the rename handler creates a StringBuilder msg after the IsNewNameValid check and never writes to it. The handler seems to use string locals such as masterMsg and itemName instead.

I keep the FillFromString route rather than assigning the Pose directly, because the comment depends on the text copy. I will check that msg has no later use in that handler and that StringBuilder is still used elsewhere before deciding on the using directive. Behaviour should stay exactly the same. An existing base-frame test, if there is one, should still pass unchanged.